The xUnit test method names in the Tests namespace carry "JobN_" prefixes, such as Job1_, Job3_ and Job12_. These numbers mean nothing to someone reading a test run or browsing the suite. The tests should be named only for the behaviour they check, so the names read clearly, stay meaningful as the suite grows, and are consistent across all test files.

Every [Fact] in this file starts with a job number, as in Job1_NoSavedUserFetchesConfigAndOpensFirstScene and Job2_ConfirmingEnglishSwitchesSavesAndRestartsTheSound. The numbers do not follow the order of the methods: Job1 appears again after Job3, for the saved-valid-user test and the unreachable-server test. They look like leftovers from some earlier grouping, and they add noise. The rest of each name already says what the test checks: splash without a saved user, switching language to English, a failed token opening the last page, a saved user seeing the banner, and retry when the server is unreachable. So I drop the prefix and keep the descriptive part as it is. I don't add a new naming scheme or a grouping attribute, because the plain behaviour names are enough.

The other test files in the same namespace carry the same prefixes (Job4 through Job13), so I rename those in the same pass to keep things consistent. Only the method names change. The bodies, attributes and helpers like StartServer and LoadSplash stay untouched. After the renames I check that no two methods in one class end up with the same name. I also check whether anything filters tests by the old names, such as a script or a trait filter. If one does, it needs updating. No new test is needed; the existing tests should run and pass under their new names.